Using a timed item (health, damage, regeneration, move speed or armor bonus) a second time before its first use has run out leaves the hero with the wrong stats once it ends. Part of the bonus can stay for good, so a player can stack permanent power by clicking a potion repeatedly. Every bonus should be fully gone once the last use's duration ends, so the hero returns exactly to base stats.

Right now each timed bonus in itemClicked raises the stat and then overwrites the matching field (health, damage, regeHealth, ms, armor) with only the latest amount. It then schedules a fresh Invoke of the revert method, such as healthClick or armorClick. Per the existing comment, the revert subtracts just the stored amount. A second use therefore leaves two bonuses applied, one stored amount that no longer matches them, and two overlapping timers. I still need to read the revert methods to see exactly how they go wrong (msClick, for one, writes moveSpeed directly). Either way, the bookkeeping cannot describe what was actually applied, so stats do not return to base.

Invoke cannot carry an argument per call, so keeping one timer per use would need extra state. The simpler model is to add each use into the stored total, cancel any pending revert with CancelInvoke, and schedule a new one that takes back the whole sum. The bonus then lasts until the latest use's duration ends, which seems a fair rule, and it has to be applied the same way to all five stats. A test should use the same potion twice within its duration, let the second timer expire, and check that Maxhealth, damage, regeHealth, moveSpeed and armor are all back at base. It should also confirm that the single-use case still reverts as before.